The UserAccount class no longer compiles cleanly now that new shared helpers and host code sit alongside it. Unqualified names in its save routine and its error handling no longer resolve unambiguously. Saving and reading the local user data should build and behave exactly as before.

When the save routine writes the user's XML, it opens and immediately disposes a stream from File.Create on the target path, then calls xmlDoc.Save and returns True. When it reads local user data, it has a chain of Catch blocks, one of them for Security.SecurityException. Both rely on the short names File and Security resolving to System.IO and System.Security. With the new shared module and the other files in the project, those short names probably collide with something else in scope. The host code hits the same kind of clash with Application, which now has to be written out as System.Windows.Forms.Application.

I'd rather not rename whatever the other side of the collision is. I'll fully qualify the two references instead, using IO.File.Create and System.Security.SecurityException. That keeps the change local and leaves the behaviour identical. The file is still created or truncated before saving. The security exception is still caught before the general Exception handler and logged with the same message. It is worth checking whether any other unqualified File or Security uses in this class need the same treatment. A test should confirm that saving returns True and writes the file, and that a SecurityException still lands in its own handler.